The GB50017-2013 equation classes don't agree on how they rank their report entries. Some register steps as LogicalDirectPath, others as STANDARD, so the priority-driven display filtering treats similar design checks differently. All of these equations should carry the same normal priority so reports come out consistently.

Right now each equation's two branches (the if and the else, probably with and without unit conversion) end their report call with an EQuationPriority argument. For the eccentricity-type equation I'm touching (tanTHETA, e_c, Result), that argument is LogicalDirectPath. A sibling bolt-capacity equation passes STANDARD. Equations in the same family end up with different priorities for no apparent reason. Whatever filters or orders report lines by priority probably shows or hides them inconsistently.

I'll switch both branches to EQuationPriority.Normal and do the same across the sibling equation files: D_UFM, betaBar, e_b, alpha/beta, r_UFM and the bolt N_vb one. I'm keeping the formatted arguments untouched. Both branches have to change together, or the output would depend on which path runs. I still need to check that Normal exists on the enum and that nothing else compares against LogicalDirectPath or STANDARD. A test should assert that every GB50017 equation reports Normal priority in both branches.